The product maintenance form (Spritzmittel / Wirkstoffe / Wirkstoffgruppen / Einsatzgründe) cannot yet show a selected product in its detail panel, list that product's legal uses, or write edits back to the Mittel table. Users need to pick a product, see all its fields, edit them and save, including new products that do not exist in the table yet. Blattdünger (product type 5) must keep their fertiliser category in its own column, not in the protection type. When leaving a product with unsaved edits, the user should be asked whether to save, with Yes, No and Cancel.

The form already has the controls and combos for a product, and probably fills the combos and the DataMaps of grdMittelEinsatzgrund in LoadCombos. What is missing is the glue: reading a Mittel row into the controls, filling the uses grid, writing the controls back, and detecting unsaved changes. Text boxes seem to carry their saved value in a tag through SetText, SetTextRch and SetTextBoolean, with TextChange and friends comparing against it; I need to check those helpers, but the pattern suggests I should follow it. Combos have no such helper, so I keep one string tag per combo (sTagMittelart and so on) and compare it with the code behind the selected item, which I read via a small helper returning "" when nothing is selected.

Loading order matters. Setting cbomittelart fires its SelectedIndexChanged, which refills cboPflArt and cboZuordnung, and choosing cboZuordnung writes the register name into txtMittel. So I set the type first, then the association code, then cboPflArt, and only after all combos the text fields, so the stored Bezeichnung wins over the register name. Each combo tag is taken right after its FindInCombo, from what the combo actually shows, so a code missing from the list gives an empty tag and no false "changed" later.

The Blattdünger case is the awkward one. cboPflArt holds fertiliser categories when Mittelart is "5" and protection types otherwise, and the two live in different columns: wirkungsweise versus Pflart. Both load and save branch on the type, and on save the untouched column is left alone rather than blanked. I considered two separate combos, but the form already swaps the list content on type change, so branching on the column is the smaller step.

Before loading, I clear the panel so a missing row does not leave the previous product's values behind. The clear resets the tags to empty as well, so an empty panel never counts as edited; it keeps lblmittelcode, because a new product is keyed by that label and save inserts a row when the code is not found. Save exits when the label is empty. The query uses a parameter; ADODB rejects a zero-size adVarWChar, hence Math.Max(1, Len(...)) on load. On save an empty zugelassenbis becomes DBNull instead of failing in CDate; numeric fields go through IstNullN. lblDosisVb shows MinDosis formatted to two decimals as the association's suggestion. After Update I re-set every text control to its own text so the tags match what was stored, and set the caption to report success.

The change check returns True when the caller may continue: nothing changed, the user chose No, or the save ran; Cancel returns False so the caller stays put. Whatever selects a product or closes the form still needs a look to make sure it calls this check first and then loads the new product and its uses; I have not wired that here.

A test should pin down: loading a type-5 product shows wirkungsweise in cboPflArt and saving writes only wirkungsweise; a product whose register name differs from Bezeichnung still shows Bezeichnung; loading and immediately checking for changes prompts nothing; an empty date box stores NULL; saving an unknown code inserts a row; and Cancel in the prompt returns False without saving.